The background effects in SceneBackgroundActions share their per-effect state through classes named ne, nf, ng and nh. Those names say nothing about which background each one belongs to. Anyone reading DrawSwirl, DrawWarp or the small-screen helpers has to trace the constructor call back to the loop that runs it before they know what "ref nf state" means. The wanted outcome is state types named after the background they serve: FlowerUniverse, FlyingNet, GiantEyeLines and GlitchQuarter. Behaviour must not change. This should make the effect code readable and safer to edit.

Each ported background builds one state object inside its frame loop and passes it by ref to the drawing helpers. The loop that checks for "BG_JsPort_FIELD_FlowerUniverse" creates an ne, and DrawRotatingPoints takes it. The FlyingNet loop creates an nf, which the swirl helpers use: ClearSwirl, PlotSwirlPixel and DrawSwirl. The GiantEyeLines loop creates an ng for PlotWarpPixel and DrawWarp. The GlitchQuarter loop creates an nh that holds only ctx, and that object flows through RunFrameSteps, ClearSmallScreen, PlotSmallScreenPixel, ayu and ayv. The types are plain internal nested classes with public fields such as ctx, canvas, points, angle and frameCount. Their only shared documentation is the summary "State that the helpers of this piece share by ref." The problem is purely the names. Nothing ties nf to FlyingNet except reading the loop that constructs it.

I'll name each class after the background string its loop watches, with a State suffix. That gives FlowerUniverseState, FlyingNetState, GiantEyeLinesState and GlitchQuarterState. The local variables in the loops are already called flowerUniverse, flyingNet, giantEye and glitchQuarter, so the new type names line up with what the code already uses. I considered renaming after the helper functions instead, for example SwirlState or WarpState. I'm not doing that, because the same nh state serves several differently named helpers: ClearSmallScreen, ayu, ayv and RunFrameSteps. Only the background name covers all of them. I also considered merging the four classes into one shared state type, since most of them carry ctx and canvas. Their field sets differ, though. nh has only ctx, and ng has radius while nf has frameCount. Merging would change what each effect can see, which is more than a rename should do.

This is a type rename only. Field names, field order, the summary comments and every method body stay as they are. I'm also leaving the helper names ayu and ayv alone for now. Their names are unclear too, but renaming them widens the change, and their callers in RunFrameSteps would need checking separately.

Every reference has to move in the same step, or the partial class won't compile. That covers the class declarations and the ref parameters of the drawing helpers in this file, plus the four object initialisers in the frame loops. It also covers ayu in its own file, and RunFrameSteps and ayv, which use the qualified SceneBackgroundActions.nh form. Because the types are internal and nested, nothing outside the assembly can depend on the old names. Still, I should search for any reflection or string use of "ne", "nf", "ng" or "nh". These short names are easy to miss with a plain text search and easy to hit falsely, so the compiler is the real check that nothing was left behind.

There is no new behaviour to test. A clean build is the main proof. A quick check that each of the four backgrounds still draws is worthwhile: FlowerUniverse, FlyingNet, GiantEyeLines, and GlitchQuarter with its 119 by 58 clear. If there is any test harness for these backgrounds, it should still pass unchanged.